The application assumes Windows paths throughout project open and save. When no last directory has been remembered, the file dialogs start at "C:\". Project file names and folders are split on backslashes. The save dialog's name check looks for a backslash, and the compile log path is joined with a literal backslash. On a runtime with a different separator, such as Mono on Linux or macOS, these steps pick a start folder that does not exist, split names wrongly, or write logs to odd paths. Opening and saving projects should work on such systems exactly as it already does on Windows.

Right now, when the user preference "LastDirectory" holds "None", the Save As, plain Save and Open dialogs all set InitialDirectory to the literal "C:\". After a dialog returns, the chosen file name is split by taking the text before the last "." and then the text after the last "\\". The folder is taken as everything up to and including the last "\\". From those pieces the code rebuilds _Project.FilePath and stores the folder back into "LastDirectory". SaveFileDialog_FileOK cancels the dialog when the path matches a regex made of an escaped backslash, any one character, and then App.ProjectFileExtention at the end. The upload log is written to App.PreferencesPath plus "\\Project.Upload.Bin".

All of these depend on "\" being the separator. On a Unix-like runtime the separator is "/", so LastIndexOf("\\") returns -1. The "+ 1" then makes the stem keep the whole folder and makes projectPath empty. FilePath still comes out as the full path, but "LastDirectory" gets saved as an empty string. The FileOK guard never fires, and "C:\" is not a real directory there.

I'll use Path.DirectorySeparatorChar when splitting names. That keeps Windows behaviour identical, and the char overload of LastIndexOf compares ordinally rather than by culture, which fits better for paths. Switching to Path.GetFileNameWithoutExtension and Path.GetDirectoryName would be tidier, but GetDirectoryName drops the trailing separator, and the later code appends Filename straight after projectPath. Other places also keep a trailing separator on the folder, such as the log folder in another file, whose comment says it keeps the trailing backslash. So I keep the existing shape and only swap the separator. The "no dot makes Substring throw" behaviour noted in the comments stays exactly as it is. For the regex I put Regex.Escape of the separator in place of the hand-written "\\\\". A backslash needs escaping and a forward slash does not, so escaping it keeps the pattern valid on both. The extension is still inserted into the regex unescaped, as before. The fallback start folder becomes the root of the user profile path. On Windows that is normally the system drive root, so behaviour barely changes, and on Unix it is "/". If the profile path were ever empty, GetPathRoot may throw or return null depending on the runtime, so that probably deserves a look. The log path moves to Path.Combine, which also avoids a doubled separator if PreferencesPath ever ends with one.

Only DirectorySeparatorChar is considered. A path containing AltDirectorySeparatorChar, such as a "/" on Windows, would not be split. That is no worse than today, and dialogs normally return native separators there.

The same backslash habits show up in other files, and they need the same treatment so the project stays consistent. One is the project-file parsing in the window that opens projects, another is the upload log folder, and others are the preferences reset copy and its error message, the automation log name, and the user-preferences backup and restore. Those files need System.IO where it is missing. The single-instance focusing also relies on Win32 window walking, which does not exist off Windows, so it needs a portable approach as well.

A test should check that a path like "/home/u/p/Line1.nano" splits into the name "Line1" and the folder "/home/u/p/" under a "/" separator. It should also check that "C:\p\Line1.nano" still gives "Line1" and "C:\p\" on Windows. Another check is that SaveFileDialog_FileOK cancels for exactly the inputs it cancelled before on Windows, and for their "/" equivalents on Unix. Finally, the fallback InitialDirectory should be a rooted, existing directory, and the upload log should land directly inside PreferencesPath.